The secret ability percentage on owned monsters is parsed with the device's current culture. On locales that use a comma as the decimal separator, a value like "12.5%" is misread or rejected. It should parse the same way on every device, whatever the locale.

Today userMonsterData strips the "%" from SecretAbilityPercent and calls float.TryParse with no culture, so the thread's current culture decides the decimal separator. The comment even says it uses the current culture. The server string probably always uses a dot. So on a German or French device "12.5" either fails to parse and drops into the else branch, or the dot is taken as a group separator and yields 125. Then m_iSecAbiPercent becomes 1250 instead of 125.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to the same TryParse call. That needs the System.Globalization using, and the comment should say invariant culture. I am keeping TryParse rather than switching to Parse, so a malformed or empty string still falls to the existing else branch. NumberStyles.Float allows a leading sign, exponent and surrounding whitespace, but not thousands separators, which fits a percentage. Other float parses in the project probably have the same issue and still need a look. A test should set the current culture to de-DE, give "12.5%", and expect 125. It should also check that "abc" still takes the else path.